The customer order form's order-loading routine (FTampil1) is out of step with the rest of the project. It still uses the old connection helper and the old server, user, password and database globals, and it prefixes the detail query with the old database name. It looks up toolbar tools by the retired keys "ZSimpan" and "ZHapus", and it relies on state such as the connection, command, key column names and header values that this part of the form never declares. Loading an existing order should work against the current settings and toolbar, like the row-save code already does.

FTampil1 enables the save and delete tools and the schedule button, and checks the radio buttons. It then opens a connection through ClsConnectionNew.F_con with str_server, str_uid, str_pass and str_database_main, and reads the header row by no_trans and tahun. It then reads the detail lines with a query whose table names all carry the db_ prefix. At the end, it enables the delete tool only when StrDeletedBy is non-empty and int_level is 7, and it switches on row selectors in both branches. Most of the names it touches are not declared anywhere in this part of the class: Conn, Cmd, no_trans, tahun, tabel_jadwal, int_level, the StrXxx, DtmXxx and DecXxx header values, and the customer and address tables. So the form probably does not build, or it binds to globals that no longer exist.

The rest of the project has moved to the WELTEVIK class. It connects with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. The other FrmCO partial already connects through _ClassWELTEVIK.F_con with those values, and it enables TBarMgr.Tools("Save"). The loader should follow the same pattern. I will switch the connection call to _ClassWELTEVIK.F_con with the Ps_ globals, replace db_ with SvrDB_ throughout the detail SQL, and rename the tool keys to "Save" and "Del", in both the opening block and the deleted-order branch. I still need to confirm "Del" is the key the toolbar defines, because a wrong key fails only at runtime.

For the missing state, I will declare it as fields at the top of this partial, with a short comment saying what FTampil1 loads there. I could instead push these into a shared module, as the old globals were. But they describe a single loaded order and belong to the form instance. Keeping them private to the form also matches how the row-save partial declares its own state. I must avoid name clashes with the other FrmCO partial. It declares Baru, KodeAkhirCo, cons, Dt_CO2, Dt_Sales, DTCUSTADD and the Trd* values. My Conn, Cmd and Str*/Dtm*/Dec* names differ from those, but I still need to check the designer file and any other partials.

Some initializers run at construction time. Conn is given a value from New WELTEVIK().F_con(...), and tahun_proses is taken from Strings.Left(Periode_, 4). Both therefore depend on Periode_ and the Ps_ globals being set before the form is created. Strings.Left returns the whole string when it is shorter than four characters, so an empty Periode_ gives an empty year rather than an exception. FTampil1 assigns Conn again itself, so the field initializer only matters if something uses Conn before a load. int_level starts at 0, so the level-7 branch only takes effect if something assigns the user's level, and that needs a look. The routine also uses tabel and StrSQL, which I am not declaring here. I should confirm they exist in the class or a module.

The key column names stay the strings "no_trans" and "tahun", and the schedule table stays "titip_order_jadwal". The WHERE clauses and the @no_trans and @tahun parameters are unchanged.

A test should build the form and load an existing order by number. It should check that the header fields and detail grid fill in from the SvrDB_ database, and that the save and delete tools end up enabled. It should also load an order with a deleted marker under a level-7 user and under another level, to pin down the delete-tool and row-selector behaviour in each branch.